The daily-bonus tests only cover the reward the gamer gets on the first day. Nothing checks what a gamer refresh reports about the day's bonus, or that the bonus is granted once per day. I want a test proving three things. The first refresh reports that the day changed and the claimed day is 1. A second refresh reports no change. Logging in again the same day adds no gold and leaves the bonus on day 1. Without this, double-granting could slip in unnoticed.

The existing test in this class logs in and checks that the single bonus reward for the day is added to the gamer's starting gold, and that the last bonus day is 7. It says nothing about the refresh path. The client also learns about the daily bonus through IGamerSyncService.Refresh, whose GamerRefreshResponse carries DailyBonus.ClaimResults. Repeat logins on the same day also need coverage. The real risk here is granting the bonus twice, which the current test cannot catch.

I'll add a second fact in the same style: start the test server, load and log in, and take the server-side gamer through server.Gamers.Get with the SDK access token. I record its gold right after login. Then I call Refresh twice, waiting on each with TestGame.RunUntil. The first response should have exactly one claim result with HasDayChanged true and Days equal to just 1. The second should have one result with HasDayChanged false. I assert Single on both so that extra claim entries fail the test.

Finally I log in again with the same container. The server gamer's gold must equal the value recorded after the first login, so neither the refreshes nor the relogin grant more. IGamerService's GetCurrentGamerSub().DailyBonus[1].Day must still be 1. I'm probably relying on the first login having already paid the bonus, so gold is captured after it. I also need the GamerModule.Services and Networking.Responses usings for the sync service and response type.